When a host reports no CPU run time, the host view computes its hypervisor and guest shares by dividing zero by zero, so it shows meaningless figures. Separately, when anything in the host display update throws, the host lock is never released, and every later update for any host hangs. Both shares should read 0 when there is no run time, and a failed update should free the lock.

In populateDataInGUI the static hostMutex is taken with WaitOne at the top and released with ReleaseMutex only at the very end. If anything in between throws, for example a null field on a freshly built VMHostDetails, the mutex stays owned by that thread. Because the mutex is static, every HostGUIComponent then blocks on its next update. I wrap the whole body in try/finally so the release always runs, and it runs on the same thread that took the mutex. I use finally rather than a catch that swallows the error, because the caller should still see the exception. The existing comment about thread ownership gets a clause noting that the release also happens when a figure throws.

The CPU split computes hyperv * 100.0 / (hyperv + guest) in double. When both values are zero this gives NaN, not an exception, and then 100 - NaN, so the view would show NaN. I guard on a sum of zero and set both shares to 0. If I kept the 100 - x remainder in that case, the guest share would read 100, which is wrong when nothing ran. The same guard is needed where the host and VM figures are first computed, so that they agree with the view. One test should call populateDataInGUI with an empty VMHostDetails, expect the exception, and then check that another thread can take hostMutex within a timeout. A second test could pin the 0/0 case by checking that cpuGuest is 0.